The scene controls still reference the shared library under its old NRG root namespace. This covers the models, maths, rendering and services namespaces and the NRGScene base class. The shared library is moving to BELMETO, so these references will no longer resolve and the BELRORO controls will not compile. Update BasicScene and its sibling scenes so they build against the renamed library. Nothing about how the scenes render or edit models should change.

BasicScene derives from NRGScene and imports NRG.Models, NRG.Maths, NRG.Models.Rendering and NRG.Services. In the triangulation-inside-polygon path it also writes two fully qualified names: NRG.Maths.Triangle.TriangleCentre for the centroid test and NRG.Models.Triangle when constructing new triangles. Once the library's root namespace becomes BELMETO and the base class becomes BELMETOScene, every one of these stops resolving. The fix is a mechanical rename of each NRG reference to its BELMETO counterpart, with the type names after the root left as they are.

The qualified Triangle references deserve care. Both the maths and models namespaces expose a Triangle, so a blanket using plus the short name would be ambiguous. I keep them fully qualified, just re-rooted, rather than adding an alias. DTMScene solves the same clash with an alias, but this file doesn't need one. The BELRORO.Services and BELRORO.Windows_and_Dialogs imports belong to this application and stay untouched. The same rename has to happen in SectionScene, DTMScene, the views that take the scene base type or call NRGMessageBox, and probably other files I still need to search for. There is no behaviour to test beyond the build itself. A clean compile with no NRG identifiers left, plus an existing triangulation run giving unchanged results, is what I'd check.